The SPK Online flow in this view still opens the old SPK form. Members who already agreed to the SPK (setuju_1 not 0) still land on the separate AAJI registration page. Both paths should use the current SPK and agent-registration screens, with the registration page in its AAJI mode, so the app behaves the same as the customer-service entry point.

Right now this view checks cspk.setuju_1. When it is 0, or when the outer branch falls through, it pushes a NavigationPage wrapping FormSPKOnline titled "SPK Online". Otherwise it pushes FormDaftarAgenAAJI titled "Daftar AAJI". The customer-service page is being moved to FormSPKOnlineSatu and to FormDaftarAgenAASI constructed with true. In that mode the AASI registration page routes its schedule button to FormJadwalAAJI and titles its pages "Pendaftaran AAJI". So the AAJI form can be one flag on the shared page rather than a separate class. I'll switch all three constructions here the same way and keep the existing titles and bar colour.

The utils namespace also moves from RENRILIA.Utils to EAF.Utils across the views, so this file's using directive changes with them. Other references to FormSPKOnline or FormDaftarAgenAAJI elsewhere probably still need a look. A test should check that setuju_1 == 0 opens FormSPKOnlineSatu and any other value opens FormDaftarAgenAASI in AAJI mode.